In SubmitScoreUI, the parameter name total_score1 in ScoreSubmitOnGooglePlay carries a stray numeric suffix. It hides the plain meaning and doesn't match the cleanup of similar leftover names elsewhere in the project. It should read total_score, and the Google Play submission should behave exactly as before.

ScoreSubmitOnGooglePlay takes an int score and a leaderboard name. It gets the static ctx object from the MainPanelActivity Java class and calls submitScoreOnGBoard with both values. The parameter is named total_score1, and it is unclear why it has the "1". There is no second score parameter or nearby local that would clash with a plain name, so the suffix only adds noise. The same pass through the codebase is already renaming other suffixed or misleading names, such as fallAudio_1, animator1 and the chartboost-named plugin handles, to clear ones.

The fix is to rename the parameter to total_score and its single use in the ctx.Call argument list. A parameter name is local to the method, so callers like the one passing TotalScore and "Best Score" don't change. The Java method name and argument order also stay the same. No behavioural test is needed. It is enough that the file compiles and that a submitted score still reaches the named leaderboard.